On the dealer detail page, opening a second dealer from the dealer price list still shows the first dealer's quote, dealer details and SMS option. The page should show the dealer that was just tapped, with the SMS option on only for that dealer's quote, every time the page is opened, not just the first time.

This view model's constructor picks up the DealerPrice handed over through PageParameter. It fills PriceInfo, sets HasSms from SmsPrice being "1", builds DealerInfo with AsDealerDetail, clears IsLoading and nulls PageParameter. The view model is probably kept as a single instance, so the constructor runs only once. After that first visit, the price list page keeps setting PageParameter to the newly selected quote before navigating, but nothing here reads it again. The page therefore keeps the stale PriceInfo and DealerInfo.

I'll move that same block to the top of OnNavigatedTo, ahead of reading dealerID and CarID from the query string, so it runs on every navigation. I'm keeping the reset of PageParameter to null, so a later entry without a fresh selection does not reuse an old quote. I'm not making the view model a new instance per page, because other code probably relies on it being shared. The price list page now sends the car ID as Fields.ID, and OnNavigatedTo already reads CarID from Fields.ID. A test should open the page twice with different DealerPrice objects, one with SmsPrice "1" and one without, and check that PriceInfo, DealerInfo and HasSms follow the second selection.